The game tests share one process, so static state left by earlier tests leaks into later ones. Each test has to patch the leftovers by hand through reflection, such as the version checker's IsChecking flag. Every test should start the game as a fresh process would, and the repeated screen-capture helper should be shared.

Right now the new-version popup test resets NewVersionDetector.IsChecking by reflection before it calls Start(), because an earlier test's game may have ended while its check was still running. The ads test does the same with InterstitialAds.lastShowTime. Several test classes also keep their own Screen helper, which wraps session.Show into a StringWriter. The version test writes that out inline. Each per-test reset is a patch for one symptom of the same cause: the tests share a process, and the game's statics outlive a session.

I'll move the resets into the GameTest base. Start() will go through a Restart() that sets the statics back the way a new process finds them, so each test stops knowing which flags leak. A shared Show(session) returns the screen text. Here the reflection reset goes away and the StringWriter becomes Show. The test should still pin down that the popup appears, shows the new version's notes and not the installed version's, and that UpdateNow opens the store URL and stores LastAcceptedVersion as 11.